When saved Lines already exist in a container, the converted chain comes out wrong. The first saved Line is attached to the first new outline instead of the last, so the sibling chain breaks or loops and the lookup can fail when saved Lines have no predecessor themselves. Saved Lines should follow the final new outline, keeping one unbroken order.

Today, after appending `existingLines` to `containerToAdd.Outlines`, the code picks the outline whose `PreviousLine` is null. That outline is the head of the chain, not its tail. Setting its `SiblingLine` to the first saved Line cuts off everything that followed the head. Worse, the search runs over the whole combined collection. A saved Line with a null `PreviousLine` probably matches too, and then `SingleOrDefault` throws or picks the wrong item. The comment says the saved Line should become the container's last child. So the anchor I need is the new outline that has no successor.

I'll search for `SiblingLine == null` and exclude anything in `existingLines`. The last saved Line probably also lacks a sibling, so without that exclusion the search would be ambiguous. Then I link `lastOutline.PreviousLine` to that outline's identifier and set its `SiblingLine` to `lastOutline`, keeping `LastChildLine` as it is. I'll rename the variable and fix the comment to match. A test should build a container with several new outlines and some saved Lines. It should check that the chain runs from the head through every new outline into the saved Line without dropping anything, and that the lookup does not throw.